The player-refresh method is named CheckRoleDate, and the GameEventManager event and trigger use CheckDate. They are about data, not dates, so the names mislead anyone reading or calling them. They should say "Data" everywhere they are used, with behaviour left unchanged.

Player.CheckRoleDate reloads the main player's stats from GameData.RoleInfo when PlayerID matches GameData.MainPlayerID. Player.Initial calls it. In CharacterCtrl it is called in three places, each after attributes or the fairy selection change and each behind a null check on GameData.MainPlayer. AttributeCtrl.OnDisable calls it too. Separately, GameEventManager exposes a CheckDate action and a TriggerCheckDate(int) method. GameData fires the trigger with ids 0, 1, 2, 3, 5 and 6 from its property setters. Nothing here concerns dates, so "Date" is just a misspelling of "Data".

I'm renaming outright rather than keeping the old names as obsolete forwarders, because every caller is inside the project. The renames are CheckRoleData, CheckData and TriggerCheckData. The part most likely to go wrong is the subscribers: anything doing CheckDate += somewhere probably still needs a look, because a missed one won't compile. A stray string-based reference such as SendMessage would compile but then silently fail. The id values and the null guards stay exactly as they are. A reasonable test is a clean compile, then checking that changing a stat in CharacterCtrl still updates the main player's HP, and that the achievement or event listeners still fire for each id.